The accounting export still reads GL accounts from SdlGLCodes, while the Map GL codes screen keeps them in GarletorGLCodes. Mappings made there never reach the journal, and levies are not mapped at all. The export and its test should use the codes users actually maintain.

This test, in the RESSetup2 accounting export fixture, seeds GL accounts by inserting into SdlGLCodes: '1000/000' for product 21 and '8400/000' for payment type 1. It then posts transactions against those. The export's writeFile looks up the account for each transaction from the same table. SuhGLCodes, though, saves its mappings in GarletorGLCodes, so the export never sees what the user set. I'm moving the export's lookup to GarletorGLCodes and adding a LevyID match. SuhGLCodes' first tab is switching from sales categories to products too, so ProductID lines up with what the export already matches on.

The fixture's cleanup is switching to delete from GarletorGLCodes rather than SdlGLCodes. This test's seed insert must target the same table, with the same ProductID and PaymentTypeID columns and values. Otherwise the journal lines get no GL account and the assertions on the CSV fail. The test should still pin down that product 21's lines carry '1000/000' and the Visa payment's lines carry '8400/000'.